The currency bar's news ticker only picks up news when the bar is shown again. Anything announced while it is already visible, such as a "NEXT GAME" item, stays hidden until the player leaves the screen and comes back. News should appear as soon as it is announced. Closing the bar should also work through its real close button.

Today the ticker is built once, when the bar shows. The test makes this visible: right after showing, it expects no "news: " entry. It then has to call ScreenManager.ShowScreen("MainMenu") again and wait before "news: NEXT GAME" appears. I want the visible bar to pick up items announced after it showed, so the screen that is already up shows "news: NEXT GAME" with no detour. I would rather do that than keep forcing a re-show, because a rebuild-on-show hides the problem instead of fixing it. Items probably arrive one at a time, so other flows that read the ticker after leaving a match may need a longer wait than before.

The close test currently sends OnCloseClicked straight to CurrencyBar, which skips the button itself. It should click closeButton the way a player would, and that click has to reach the same handler, which still needs a check. The test should pin down both things: the continueButton shows CONTINUE after closing, and the late news appears in the first render.